Writing a gray value into a 24-bit bitmap through LockBitmap's SetPixel8BitGray hits the wrong byte for any x other than 0. Later reads and the image written back are then wrong. Writes should land on the requested pixel, whatever the bitmap's bit depth.

SetPixel8BitGray finds its index as y times the stride plus x. That treats every pixel as one byte wide. For an 8-bit bitmap this is right. For a 24bpp bitmap, writing to x = 1 puts the value in the second byte of pixel 0, not in pixel 1. The fix is to scale x by the bytes per pixel, Depth / 8, the same way the row is scaled by Stride. Using Depth keeps a single formula for both 8-bit and wider formats, so no separate branch per pixel format is needed. GetPixel8BitGray probably already indexes this way, given that the write and read disagree. I still need to check that.

The test should lock a small 24bpp bitmap, set the pixel at x = 1 to 200, and read 200 back from it. It should also read 0 from pixel 0. That second check pins that the write no longer spills into the neighbouring pixel.